When a file already on disk has a wrong md5 and an older release than the server lists, the content download in ContentsDownloadManager does not finish properly: the file seems to get queued or counted twice, so the completion flag never turns true and the game stays stuck on the loading screen. Such a file should be fetched once, counted once and stored with the new release, and then the download should finish.

In DownLoadContentLogic, each listed Contents entry is checked against the local copy. A file can need fetching for two reasons: its release in CacheAssetContentsPrefs is older than release_id, or its md5 does not match file_hash. I think these checks run one after the other, and a file that fails both is probably added to the queue, or to the expected total, once for each. The finished count then never reaches the expected count, or the same file downloads twice and the tally goes wrong. Either way _isLoadFin stays false. The fix belongs in the manager: work out one "needs download" answer per file from both conditions, then queue and count that file once. Deduplicating the queue afterwards would hide the problem but still leave the total inflated, so I would rather not go that way. I still need to check that files failing only one check behave as before.

The test needs the case where both checks fail at once. It writes "x" over Data/image/1.png in the Library folder, so the md5 is wrong, and it stores release "0" against a listed release_id of "1". It then waits for _isLoadFin, checks that the bytes on disk equal the served file, and checks that the stored release is now "1". The manager needs its serialized progress bar, labels and UI camera filled, so I add a small helper that builds the component and fills its fields through StandIn.Engine.FillFields.